Importing a code package has several problems. The saved backup of the package is replaced as soon as the package is read, even if the user then declines the import. A package that sits in a read-only place cannot be opened at all. School codes can be counted again when the import runs in batches. A second import in the same session can start with the time and code details left over from the first. The backup should only change once the new codes are actually in use, read-only packages should import, school counts should be right, and each run should start clean.

The import worker calls CopyCodePackage(zipPackagePath) right after the region checks. That is before the virtual-region and pruning work and before the comparison the user confirms. The existing comment says as much: the backup is replaced even if the import is declined. So a cancelled import leaves a backup of a package that was never applied. I plan to move the call to the point after the import tables have been renamed over the live ones (the RenameDatatable step for schoolClassInfo), just before e.Result = 1. Then the backup only changes on the path that reports success. I am not putting it in the completion handler. The worker already knows zipPackagePath at that point, and the handler only sees the result and processer fields such as dqdm and packageVersion. This also fits the other handlers, which now treat an import as done only when e.Error is null and the result is 1.

Both readers open the package with new FileStream(zipPackagePath, FileMode.Open). With no access argument, that asks for read-write access. It fails on read-only files and on files another process holds for reading. All we do is read the zip, so I will pass FileAccess.Read in both places.

While writing school codes in batches, each flush clears CacheSchools and SchoolDQDMCache, and the final flush does the same. SchoolDQDMCache is what tells us a code was already written. Once it is cleared, a later batch can count the same code again and inflate schoolCount. I will keep clearing CacheSchools, because it is the pending batch, but leave SchoolDQDMCache alone inside the run. I will add a comment saying why. The cost is that it now lasts for the whole run, so I still need to check that it is cleared at the start of each run, along with RegionClassDQDMCache and JTableDQDMCache. The same start-of-run reset should also set time to string.Empty and CodeInfo to null. Today those keep whatever the last run left behind.

Tests should cover these cases. A declined import must leave the old backup untouched, and a successful one must replace it. A read-only package file must import. A school code that shows up in two batches must be counted once. Two imports in a row must not carry over time or CodeInfo.